The generated plugin wrappers such as TexXSIFalloff still refer to the plugin base, the self-reference interface and the category markers as if they live in the root VRay namespace. These types now belong in VRay.Plugins. Every wrapper should name them there so the wrappers compile against the relocated types and present one consistent API to users.

TexXSIFalloff currently derives from VRay.Plugin and implements VRay.IPluginRef<TexXSIFalloff> and VRay.ITexturePluginCategory. It also has explicit implementations of IPluginRef's Plugin and OutputName that are qualified with the root namespace. The category marker interfaces are being declared in VRay.Plugins, including ITexturePluginCategory. Sibling wrappers like TexXSIColorMix and TexXSIFabric are being moved to VRay.Plugins.Plugin, VRay.Plugins.IPluginRef and VRay.Plugins.PluginRef. This wrapper therefore has to follow, or it refers to names at their old locations.

I keep full qualification rather than dropping to bare names, even though the class already sits in VRay.Plugins. The generated files use fully qualified names for the plugin base, the interfaces and the category markers. There is also a nested Plugin property in IPluginRef, so a bare "Plugin" would be ambiguous to read. The explicit interface implementations must name the same interface as the base list, or they stop compiling. Behaviour stays the same: Plugin returns this, and OutputName returns null. This file shows no Out_ or plugin-ref parameters, but any further occurrences of VRay.IPluginRef or VRay.PluginRef in it still need a look. A build of the wrappers plus a check that a TexXSIFalloff instance is assignable to VRay.Plugins.IPluginRef and ITexturePluginCategory pins it down.